When event entities read EffectiveDate and EstimatedDate from serialized data, values carrying a time-zone marker (such as "Z" or "+02:00") come out shifted by the server's local UTC offset. The dates are stored as UTC, so they should always be the true UTC instant, whatever time zone the reading machine is in.

Today the reader handles each date field by passing reader.Value to Convert.ToDateTime with the invariant culture, then wrapping the result in DateTime.SpecifyKind(..., DateTimeKind.Utc). When the text has an offset or a trailing "Z", the conversion turns it into the machine's local time. SpecifyKind then relabels that local wall-clock value as UTC without converting it back, so the stored instant moves by the local offset. Text with no zone happens to come through unchanged, which probably hides the bug on UTC hosts. The same pattern appears for EffectiveDate and EstimatedDate here, and for BeginDate, EndDate and another EffectiveDate elsewhere in the events namespace. All of them need the same fix.

I'll use DateTime.Parse with the invariant format plus AssumeUniversal | AdjustToUniversal. Zone-less text is then taken as UTC, and zoned text is converted to UTC. I'll keep the SpecifyKind wrapper, which is harmless, so the result is clearly Utc. A test should run in a non-UTC time zone and check "...Z", an explicit offset, and a zone-less string. Each must yield the expected UTC ticks with Kind Utc.